In WWWFileHandle, the coroutines that fetch data over WWW keep the request in a local variable named `upload`. That is wrong: one fetches a battle recording from the download URL plus a value, and the other fetches notice or privacy text from a given URL. Neither uploads anything. The misleading name makes the download paths look like upload code and slows anyone reading or changing them. The variables should be named for what they do, and the behaviour must stay exactly as it is.

Both coroutines build a WWW from a URL: one from `GetDownloadUrl` plus a value, the other from the `url` argument. Each yields on the request, polls `isDone` every 0.1 s, treats a body of "-1" as failure and calls the callback with "-1" and null. On success the first parses the text into a table with `XDataExchange.Lua.GetTable`. The second wraps the text under "Content" in an `XTable`. Then each clears `ResponseMessage`. All of that is correct. The only problem is that the request object is called `upload` in code that only downloads, which is probably left over from a copied upload routine.

I am renaming the local to `download` in both coroutines and leaving everything else alone. The "-1" check, the order of the callback arguments, the debug logs and the polling loop all stay as they are. I am not pulling the two near-identical bodies into a shared helper here. That would change structure in what should be a pure rename, and the two success paths build different results anyway. The same kind of clarifying rename is happening in other classes too, so this fits that sweep.

The variable is local to each coroutine, so nothing outside the file refers to it. The real risk is missing one use, and the compiler would catch that as an undefined `upload`. No new test is needed. What to confirm is that "-1" still gives ("-1", null), and that other bodies still reach the callback with an empty string and the parsed table or the Content-wrapped table, just as before.